Level CSV values with decimals, such as a Speed of "1.5", are read wrongly on machines whose locale uses a decimal comma. Players in those locales get different level data. Decimal values in the level data should be read the same way whatever the system locale is.

In CSVReader, each cell is first tried as an int, then with float.TryParse(value, out f), and otherwise stays a string. That float overload uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", "1.5" will probably either fail to parse and stay a string or come out as the wrong number. The CSV files always use a dot, so the fix is to parse against CultureInfo.InvariantCulture with NumberStyles.Float. Setting the thread culture globally at startup would also work, but it affects every other part of the game, so I keep the change local. The int branch still takes the culture overload. Integers probably parse the same in both cultures, but that still needs a look.

The test sets CultureInfo.CurrentCulture to a clone of the invariant culture with comma decimal and dot grouping separators. It then reads "Level,Speed\n1,1.5\n" through a TextAsset and asserts that Speed equals 1.5f. A finally block puts the invariant culture back so other tests are not affected.